The delta candle rendering code for the volume delta indicator is hard to read because its local variables have one- and two-letter names. In the histogram-style render path and in RenderCandle, the brush, the bar's screen rectangle and the computed body rectangle are called b, o and b1. Anyone trying to follow the fill, outline and wick logic has to keep decoding which is which. Please give these locals descriptive names so the drawing code explains itself. Rendering behaviour must stay exactly the same: same brushes, same rectangles, same wick conditions.

Both render paths in this class pick a brush and draw into the render target. The first path checks whether the bar's Bounds height is positive. If it is, it picks a brush into a local named b: BelowFilterVolumeDeltaBrushDx when the absolute Close is under VolumeDeltaDisplayFilter, otherwise the positive or negative delta brush depending on Close versus Open. It then fills and outlines Bounds. RenderCandle is denser. It casts Bounds into a local o and picks a brush into b, which stays null when Close equals Open and the filter is passed. It builds a body rectangle b1 from o.Left and o.Width, spanning ovBottom to ovTop. It then fills and outlines b1, or draws a line across it when its height is not positive, and draws upper and lower wicks where o extends beyond b1.

Nothing is functionally broken here. The need is readability. In the wick lines o and b1 sit side by side many times, and at a glance it is hard to tell that one is the whole Hi/Lo extent and the other is the body. In RenderCandle, b next to b1 looks like a pair of related rectangles, yet one is a brush and the other is geometry. The existing comments already speak of "the body" and "the bounds", so the code should use the same words.

I'll rename b to brush in both methods, o to bounds, and b1 to body. I considered going further: pulling the repeated casts to mzVolumeDelta and Presentation into locals, or pulling brush selection into a helper, since both methods duplicate it. That would be a more useful cleanup, but it changes structure, and I want this step to be a pure rename that is trivially reviewable. Those refactors can follow separately. I'm also keeping the local bounds distinct from the Bounds property. C# is case-sensitive, so they don't clash, and the local is simply the SharpDX.RectangleF cast of the property. That matches its meaning.

The edge cases are about not changing behaviour by accident. The null check on the brush before FillRectangle has to stay, so that a flat candle that passes the filter still gets only an outline. The comparisons bounds.Top < body.Top and bounds.Bottom > body.Bottom must keep their exact direction, because screen Y grows downward and ovBottom holds the smaller Y. The fallback line from body.Left/Top to body.Right/Bottom must also stay put. Every occurrence has to be renamed consistently. A missed o or b1 would fail to compile, which helps. A b left inside RenderCandle would also fail once its declaration is renamed. The ovTop/ovBottom and hOff names I leave alone. They are defined in lines I'm not touching, and renaming them would widen the scope.

Nothing outside these two methods should need to change, since the names are all method-local. I should still search the file for any other b, o or b1 locals in nearby methods, so the naming stays consistent and I don't leave a mix.

There is no behaviour to test beyond equivalence. The existing build must compile cleanly. If there is any rendering check, or a visual comparison on a chart, it should show identical output in several cases: bars below the display filter, positive and negative bars, a bar with Close equal to Open, cumulative mode with a nonzero OpenDelta, and zero-height bars that take the line path.